Some local variable names in the AI player's choice-handling code do not describe what they hold. One variable is called withTact although it holds the Tactician card itself. Two Currency values are called would although they are the cost ceilings passed to the card searches. Anyone reading these handlers has to stop and work out what the names mean. The wanted outcome is clear, descriptive names that match each variable's role, with behaviour left exactly as it is. This is part of a wider naming cleanup across the AI and card code.

In the discard handler, the code picks the Tactician out of choice.Cards with First, matching either the Seaside or the Seaside2ndEdition class. It then returns the remaining cards ordered by GetDiscardPriority, skipping the first one. The variable that holds that card is named withTact, which reads like a flag or a collection rather than the card. I'll call it tactician. In two gain handlers, a Currency is built as a spending limit and passed to GetDesiredCard and GetBestCardInSupplyFor. The first limit is the maximum coin in the choice plus one potion if any supply costs a potion. The second is a fixed 4 coin for Summon. Both are named would, which says nothing. I'll call both budget, since each one is the most a gained card may cost.

This stays a pure rename. The First call that throws when choice.Cards has no Tactician remains untouched, and the comment above it still applies. The null dereference risk on desiredCard in the Summon path and the throw in the supply lookup also remain. I won't use this pass to change control flow. I'm leaving the using blocks as they are and keeping the Currency constructor arguments identical. The missing space in "??GetBestCardInSupplyFor" is only formatting and not worth touching here.

Other files get the same treatment in this cleanup: a fiveCost currency that is really 1000 coins becomes unlimitedCost, and generic choice1/choice2 names become role names. Each local is used only inside its own block, so renaming within each scope is enough. No external callers depend on these names. Existing AI tests should pass unchanged. If I add anything, it would be a check that the Tactician discard still excludes the Tactician and that the Summon gain still picks an Action costing at most 4.